When the shop is already open, the top bar's gold button switches the shop to the diamond tab and the diamond button switches it to the resource tab. It should be the other way round, so players land on the tab matching the currency they tapped.

In UIPanel_Shop there are two nearby entry points that refresh the open shop, each guarded by m_IsOpen. One calls Set_Diamond and the other calls Set_Resource. Judging by the reported behaviour, these are probably what the top bar's OnButton_ShopGold and OnButton_ShopCash lead to, and their calls are crossed. The smallest fix is to swap the two calls: the gold path calls Set_Resource and the diamond path calls Set_Diamond. I prefer this to rewiring the top bar handlers, because the top bar's intent is already correct and only the tab chosen inside the shop is wrong. The m_IsOpen guard stays as it is, so a closed shop behaves the same. I still need to check how the shop picks its tab when it is opened fresh from one of these buttons.

The lobby test for the shop flow should pin this down. After the shop list loads, calling m_TopBar.OnButton_ShopGold must leave m_Group_SelectButton[1] active and [0] inactive. Then OnButton_ShopCash must reverse that. Doing both calls in sequence also catches a one-way fix, where only one button is corrected. I use Frames.Until because the UI may settle over several frames.